The procedural mesh code that builds the ocean, its rings and the sphere domes is hard to read because several names say the wrong thing. In the cup builder, the variable called `layerRadius` holds a height and the one called `computedHeight` holds a radius. The cutoff value is named as a U coordinate but is written into V. Pi is typed out as a float literal, and one triangle index is written as an odd sum. I want these cleaned up so the code reads correctly. The generated meshes must stay exactly the same.

Right now the mesh builders work but mislead the reader. In the two sphere-style generators, the polar and azimuth angles are built from the literal 3.14159274F. The remapped texture coordinate is stored in a local called `u_cutoff` and then passed as the second component of the `Vector2`, which is V. The ring builders add the last bottom-face triangle index as `nextIdx + 2 - 1`. The cup builder is the worst case. Inside the ring loop it computes `radius * Mathf.Cos(theta2)` into `layerRadius` and then uses it as the Y of the vertex. It computes `radius * Mathf.Sin(theta2)` into `computedHeight` and then uses it to scale X and Z. The names are swapped compared with what the values do.

The cup builder has two more problems. Its first ring copies `depthOffset` and `surfaceRadius` into `overrideHeight` and `overrideRadius`, and those copies are never changed before use. The triangle loop bound is named `init`, which says nothing about what it counts. None of this is a bug, but anyone changing the ocean geometry has to work each line out again, and the swapped radius and height names invite a real mistake later.

My plan is to rename and simplify, and change no behaviour. I will swap the names so the cosine term is `layerHeight` and the sine term is `layerRadius`, and keep each value in the same place it is used now. I will rename `u_cutoff` to `v_cutoff` in both sphere generators. I will use `Mathf.PI` for the literal and drop the two alias locals in favour of `surfaceRadius` and `depthOffset`. I will write the index as `nextIdx + 1`, which also matches the index used in the next triangle. Finally I will call the loop bound `stripCount`, since it counts the row strips that get stitched into triangles.

I thought about merging the two near-identical sphere generators, or pulling the ring stitching into a helper. I am leaving that for later. Doing it now would mix a structural change into what should be a pure rename, and would make it much harder to show the output is unchanged.

The edge cases are mostly about numbers. 3.14159274F is the single-precision value of pi, so `Mathf.PI` should give the same angles, and so the same vertices, bit for bit. `nextIdx + 2 - 1` and `nextIdx + 1` are the same integer. The cutoff branches stay as they are, both the `uv_y < cutoff` test and the division by `1.0F - cutoff`. All the renamed variables are locals, so no other file can refer to them. I still want to search the file for any leftover use of the old names after renaming. This is especially important for `layerRadius`, which now means the opposite of what it meant before.

The same kind of cleanup happens alongside in the boat motion and sky code. There, unused locals are dropped and names like `Temp1` and `Temp2` become `bowPoint`, `sternPoint`, `portPoint` and `starboardPoint`. Those files need the same care: every removed local must really be unused, and every renamed one must still feed the same expression. For tests, the useful check is a snapshot. Generate each mesh with fixed parameters before and after the change, then assert that the vertices, triangle indices and UVs are exactly equal. The cup mesh and the cutoff UVs deserve particular attention.